When the master data finishes loading, the organizer tree should hold every organizer with each user under their own organizer. It should open at the signed-in user's organizer, and that organizer's members should appear first. Today the tree is filled without regard to where the user sits, so in a large company people have to wait or dig to find their own colleagues.

Today the master-load completion handler fills the tree itself. It wraps only OrganizerTreeKeyMake, which builds the organizer keys from MA_ORGANIZER and MA_USERS, in BeginUnboundLoad/EndUnboundLoad. It then calls OrganizerTreeDrawing after the batch has closed, and that call probably places the users node by node with the tree redrawing as it goes. Nothing in this path knows which organizer belongs to the signed-in user. I'll move the tree building into one helper that takes the organizer rows, the user rows and this.UserInfo.USER_ORGANIZERID. Inside the unbound load, after the keys are made, it runs a fast pass (OrganizerTreeDrawingFast) that puts every user under their organizer, starting with my own. OrganizerTreeDrawing stays afterwards for the rest of the drawing. The handler keeps its later steps: organizerTreeInitViewer.InitView, the public and private address redraws, and the loading-end calls.

Edge cases: USER_ORGANIZERID may be empty or missing from MA_ORGANIZER, and every user must still be placed. Users whose organizer is unknown need a sensible home. I also need to check that OrganizerTreeDrawing does not add users a second time now that the fast pass has placed them. A test should check that each user shows up exactly once under the right organizer, that the tree opens on my organizer, and that InitView still runs on the finished tree.